Result wrapper classes such as AcousticFarFieldResult name their wrapped interface as Common.Interop.DSObjectsAuto.IDSResultAuto, a partial namespace path. Inside the Melmedex.ACT.Automation namespaces, Common can resolve to the wrong namespace. Every reference should bind to Melmedex.Common's IDSResultAuto regardless of surrounding namespaces.

Today the WrapperAttribute on AcousticFarFieldResult and the type of its hiding InternalObject property both spell the interface as Common.Interop.DSObjectsAuto.IDSResultAuto. C# resolves that leading Common by walking outward through the enclosing namespaces before it tries the top level. If any enclosing Melmedex.ACT or Melmedex.ACT.Automation namespace has its own Common, the name binds there, or fails to bind. The code then stops compiling, or the attribute names a different type than the one the rest of the code expects. I'll write the full path, Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto, in both places. A bare IDSResultAuto through the existing using directive, or a global:: prefix like the one on Serializable, would also work. I prefer the full path because the sibling strain and acoustic result classes are being changed to the same spelling, so the generated regions stay consistent.

The attribute type and the property type have to stay identical, and so do any casts inside the getters. A test should build the assembly and check by reflection that each wrapper's WrapperAttribute type equals its InternalObject property type. Both should equal Melmedex.Common's interface.